The back-office tests fake a signed-in session. They write straight into the cache service: the current user, the denied modules, the device, the print configuration and the organisation. Because of that they can pass even when the real sign-in never loads that state, for example when a user's denied modules saved from the user dialog never reach the cache. The tests should instead save data the way the app's own pages save it and then sign in through the login page. That way permissions and session data are checked end to end.

Right now the permission test for the hub commands holds the cache service and sets `cache.UserDeniedModules` by hand. It clears it, runs each command and expects the page to open. Then it assigns a single denied module and expects the page count to stay the same. At the end it nulls the field in a finally block. The user-dialog test does the same kind of thing: it sets `cache.CurrentUser` to the operator and clears `UserDeniedModules` at the end. Neither test shows that signing in actually reads the denied modules from the database. A wrong or missing load would go unnoticed.

I'll split the module test into two parts. The first part runs every command as the signed-in user, assuming `StartAsync` now signs in as admin, who may open every page. The second part handles the operator one module at a time. It stores the denial with `Db.UpdateUserDeniedModulesAsync`, the same call the user dialog uses, then calls `App.SignInAsync("operador")` and checks that the command adds no page. The finally block resets the operator's denials to null in the database rather than in the cache, so later tests start clean.

In the user-dialog test I'll sign in as "operador" instead of assigning `CurrentUser`. Then `cache.HavePermission(AppModule.SAFT)` being false after saving reflects the real session. The trailing cache reset goes away.

One edge case: the operator session stays active after the module loop. Other tests probably depend on `StartAsync` signing in again, and that still needs a check. The tests should pin down two things: the denial persisted in the database is refused after a fresh sign-in, and the previous module's denial is replaced each round rather than added to.